Each ground marker builds its own "Sprites/Default" material when it is set up, and that material is never freed when the marker destroys itself after its duration runs out. In fights that spawn many markers, these orphaned materials pile up in memory. Each marker's material should be released when the marker goes away.

Right now the setup code adds a MeshRenderer and assigns a freshly created Material to sharedMaterial. The comment there says each marker gets its own instance on purpose. Update calls Object.Destroy on the gameObject once _elapsed reaches _duration. Destroying the GameObject removes the renderer, but Unity does not destroy a Material that was made at runtime, so every marker leaks one. Unity only reclaims such assets on a scene change or through Resources.UnloadUnusedAssets.

I'll keep a reference to the material in a field and destroy it in OnDestroy. That hook covers both ending paths: the timed self-destroy and any outside code that destroys the marker or its parent. Sharing one static material would also stop the leak, but that would throw away the deliberate per-marker instance, which other parts of the project probably rely on for per-marker changes. That still needs a check before I rule it out. Reading _renderer.sharedMaterial inside OnDestroy would be fragile because the renderer may already be torn down, so a cached field is safer.

The null check handles a marker that is destroyed before setup ever ran. A test should spawn a marker, let it expire, and assert that its material reference is destroyed, meaning it compares equal to null in Unity's sense.